The UI tests cannot exercise MainForm's folder, slot and output buttons, because each one opens a modal file or folder dialog that blocks the test. A test needs to answer the next dialog with a given path, the way a user picks one, so these button flows get covered end to end.

The Ui helper class can already click buttons and choose files straight into MainForm's slots, but the real buttons ("PILIH FOLDER", the slot buttons, "OUTPUT") open a modal dialog and wait on it. I will add a helper that starts a WinForms timer before the click. Once the modal loop is running, the timer looks through Application.OpenForms for a form whose type is named "DialogForm". It stops as soon as it finds one, then reads the private "owner" field through reflection to get the dialog behind it. A FolderBrowserDialog gets its SelectedPath set, and the form's DialogResult is set to OK.

For a file dialog I don't want to set FileName directly. I type the path into the private "fileNameComboBox" and click "openSaveButton", so the dialog runs its own validation, the way a user's choice would. That relies on private field names, which are probably fragile. The panel tests should cover two cases. A folder pick should fill five slots and set the storage type. A file pick with lun1.bin should switch the storage to "UFS 2.x", and that file has to exist before the click.